The UI scripts turn numbers into label text in several inconsistent styles. Some append string.Empty, some use "", and some build text with verbose string.Concat over object arrays. Other places use throwaway locals with names like v or num. The label-formatting code should read one consistent, idiomatic way across the project, with no change to what players see.

In NewskillButton, the loop over skills sets La_number[i].text by appending string.Empty to MainInfro.dargon_number, defen_number, skillban_number or hpadd_number, depending on SkillWhat being 1 through 4. Other scripts such as SucessMenu already write `value + ""`, so the codebase mixes the two idioms for the same int-to-string conversion. I'm switching these four branches to `+ ""`. This is a pure readability change. Concatenating with "" or with string.Empty gives the same string, so the labels still show the plain number.

I'm choosing `+ ""` over rewriting everything as ToString() because that form already appears elsewhere. It keeps the edit mechanical and low-risk. The same cleanup has to happen in GameItemBuy, GoldLable and HitScal. The string.Concat blocks in SkillMenuButton collapse the same way, and the opaque locals get clearer names. There is no new behaviour to test. A quick check that each label still shows the same count for each SkillWhat value is enough.